AI soldiers lock onto enemies they cannot actually see: any raycast hit within twice the distance counts, even if a wall is in the way. Also, when an enemy target is lost, a soldier inside the waypoint radius never settles back to a stopped state. Soldiers should target only visible enemies and behave sensibly once a target disappears.

When choosing a target, the soldier casts a ray toward each PotentialTarget with a range of twice the distance. It accepts the candidate whenever the ray hits anything, so a wall or another unit in the path still sets Target and TargetIsEnemy. I will accept the candidate only if Hit.collider.transform is PotentialTarget itself. One catch: if the enemy's collider sits on a child object rather than the root transform, the check will always fail. That needs a look, and a test should confirm that an enemy in clear view is picked while one behind cover is not.

In the in-range branch, the soldier switches to Static only when TargetIsEnemy is false. If the enemy is destroyed, Target becomes null but TargetIsEnemy can stay true, so the soldier never stops. I will also treat a missing Target as Static, and otherwise set Dynamic explicitly so the state is always chosen on purpose and never left over from the last frame.